The link-handling code in the Links class carries local variables with meaningless names: an, num, list, registryKey2, src, text, array. To follow what linkIn, the protocol registration, the auth return, the folder action switch and the query helper are doing, a reader has to trace each value back to where it is set. The class should read plainly, with every local named for what it holds, so that later fixes to link routing are easier to review. This is a readability cleanup only. Behaviour must stay exactly as it is, and the same kind of tidying applies in other UI files.

Right now linkIn looks for an argument that starts with "ixtelor:" (ignoring case) and keeps it in a variable called an. It finds the index of "--files" and keeps that in num. It keeps the paths that exist in list. Then it returns the link, null, "activate", or "files:" followed by the paths joined with '|'. Elsewhere in the class, registration keeps the shell command subkey in registryKey2. The auth branch keeps the code query value in src. The folder handler keeps its chosen action in text. The query helper splits the query into array and loops over text with num as the position of '='. None of these names says what the value is. text even means two unrelated things in two methods. That is the whole problem. The logic is fine, but reading it costs effort.

I'll rename each local to match its role. an becomes link. num in linkIn becomes filesAt, because it is an index, not a count. list becomes files. registryKey2 becomes command, since it is the shell\open\command key. src becomes code, which matches the query parameter it reads and the first argument of googleReturn. text in the switch becomes action. In query, array becomes pairs, text becomes pair, and num becomes eq. I thought about going further: pulling the "files:" prefix or the registry paths out into named constants, or changing query to return a parsed dictionary. I'm not doing either. That would change structure and widen the review, and the comments already explain the '|' split. Renaming locals only is mechanical, and it's easy to confirm that it changes nothing.

Since only the names change, the edge cases are the ones that exist today, and I have to keep them exactly. An ixtelor link still wins over --files. --files with no existing paths still gives "activate". The check is still files.Count <= 0. In query, a name without '=' still gives an empty string, and a name that isn't there still gives null. Both the key and the value are still unescaped. Substring(0, eq) and Substring(eq + 1) keep their bounds. In the auth branch, googleReturn is still called only when code is not null, and it still gets query(u, "error") as its second argument. The new names must not clash with anything else in scope. code, action and command are locals inside separate methods, so I'd expect them to be fine. Still, each method needs a look for fields or parameters with the same names, so nothing gets shadowed by accident.

Other files get the same treatment in the same pass. In MDocsList, base1 becomes unfiltered, first0 becomes firstPick and hz becomes buttons. In LwIssueSheet, feeList becomes costLines, and the fields wh and comp become withholding and compensation. Those are fields, so every place that reads or writes them has to be renamed together, including the lambdas that set them from MField inputs. A build will catch any reference I miss.

Tests should pin down that behaviour is unchanged. For linkIn: a mixed argument list returns the ixtelor link; "--files" with only missing paths returns "activate"; no "--files" returns null; two existing paths come back as "files:" joined by '|'. For query: a present key with a value, a key without '=', an escaped key, and an absent key returning null.